The saler policy price report fails when voucher data is missing. If an order has no voucher deduction, or the voucher total comes back as a database null, building the report throws a cast error instead of showing figures. The report should render, treating an absent voucher amount as zero for the actual-income total and for the per-order voucher deduction.

The actual-income label lblTotalPrepaidMoney already checks moneyObject against DBNull before converting it. It then subtracts Convert.ToDecimal(objectVoucher) with no such check. A summed voucher column with no matching rows, or only null values, probably returns DBNull. Convert.ToDecimal throws on DBNull, so the report crashes. The per-row projection has the same problem: it converts oi["F_VoucherMoney"] directly, and orders without a voucher carry a null there.

I'm keeping to the pattern the file already uses, an Equals(DBNull.Value) check, and falling back to 0 at both spots. I'm not switching to a different null-handling helper. Zero is the right meaning here, since no voucher means no voucher deduction. F_UseAdvance and F_SubsidyMoney are converted the same unguarded way. Whether those columns can be null still needs a look, but I'm only touching the voucher ones. A test should build the report with a null voucher total and with a row whose F_VoucherMoney is null. It should check that the income equals moneyObject alone, formatted with "###,###0.00", and that the row's deduction is 0.